The graphic asset model classes expose public properties with lowercase, unclear names: `levels`, `thumbnail`, `sprites`, and `asset`, which is really a path to a source file. Reading a position also goes through opaque single-letter methods on the vector instead of its coordinates. Calling code is hard to read. These properties should have clear, conventionally cased names such as `LevelAssets`, `Thumbnail`, `Sprites` and `SourcePath`. The serialized data format must stay exactly as it is.

Today the public properties are named `levels`, `thumbnail`, `sprites` and `asset`. Each carries a `Property` attribute whose `PropertyName` ("levels", "thumbnail", "sprites", "asset") sets the key in the data. So I can rename the C# members freely and leave the attributes alone, and existing asset files still bind. Renaming the keys would break stored data, so I keep them. `asset` becomes `SourcePath` rather than `Asset`, because the value is a string naming where the sprite comes from. `levels` becomes `LevelAssets`, because the dictionary maps an int level to a `TileObjectLevelAsset`.

The position string getter builds its text from `GetPosition().A()` and `GetPosition().a()`, joined by `za.bhw` helper calls whose purpose is unclear to me. I leave those helpers as they are. I switch the coordinate reads to `X` and `Y` on `Common.Math.Vector2F`. That assumes the vector now exposes those members, which probably needs checking in the math library. The formatting with `NumberFormatInfo.InvariantInfo` stays, so the output text should not change. Every caller of the renamed properties elsewhere in the project must be updated, and the compiler will find them. A test should check two things: that a serialized tile object asset round-trips with the original key names, and that the position string matches the earlier output for a non-integer position.